The class-reference type used to register and unregister metadata command factories carries an unreadable name, __na21253d601aa31a4612b438b, which makes unit initialization and finalization code hard to read. Please give it a meaningful name everywhere it is used, including the Informix unit, with no change in behaviour.

Today the Informix unit's Initialization casts TDBXInformixMetaDataCommandFactory.c.w to global::Elrevia.Delphi.__na21253d601aa31a4612b438b and passes it to TDBXMetaDataCommandFactory.RegisterMetaDataCommandFactory. Finalization passes the same value, with the same cast, to UnRegisterMetaDataCommandFactory. The type itself is fine; only its name is unclear. Elsewhere it is being renamed to Elrevia.Delphi.ClassReference. That rename covers the Register and UnRegister parameter types and their TAliasTypeAttribute, and the ClassType and ClassParent return types. So this file has to follow, or the cast names a type that no longer exists and the build breaks. I could drop the cast and rely on c.w's declared type, but I'm not sure of that type. Keeping the explicit cast with the new name is the smallest edit that stays correct.

Both calls must keep passing the same value, c.w, because unregistering looks the entry up by the prefixed class name. The Sybase, Oracle, DataStore and Informix writer units need the same edit. The other references still need a look to make sure none are missed. A test should register and then unregister the Informix factory, and check that the registry entry appears and then goes away.